The constructors of the OpensLicenseDoc and OpensResource wrappers start with a block that closes and deletes whatever native pointer the object already holds. A fresh object holds none, so the block only adds clutter. The constructors should simply take ownership of the pointer they are given.

The OpensLicenseDoc constructor reads this.mLicenseDoc and, if it is non-null, calls OPSLicenseDoc_close, deletes it, and resets the field. Only then does it assign o. Inside a constructor the field still has its default value of null, unless a field initializer sets it, which I want to confirm first. So the cleanup branch never runs. OpensResource has the same pattern with OPSResource_destroy on mEpubResource. The block looks like a reassignment helper that ended up in a constructor. Making it a shared setter is not worth it, because nothing in these constructors reassigns. The simplest fix is to drop the block and keep the single assignment of o.

Behaviour should stay the same. The wrapper still stores the pointer it receives, and releasing it probably stays with Dispose, which needs a quick check. A test should build each wrapper from a native pointer and check that the native close or destroy runs exactly once, on Dispose, and not during construction.